A Box set to the Vertici type only works when both corner transforms are assigned. If the corners are typed straight into the inspector and the transforms are left empty, refreshing the box fails. Those typed corners should be kept as entered, just put in the right order, so the box still works.

In the Vertici case of the switch, the refresh reads verticeTransformUno.position and verticeTransformDue.position with no check. It takes the per-axis minimum for verticeAngoloUno and the maximum for verticeAngoloDue. When either transform is unassigned, that read throws and the box never gets set up. Corners typed into the inspector are simply ignored.

The fix I want is small. If either transform is null, leave the Vertici case early and keep verticeAngoloUno and verticeAngoloDue as they are. The existing ordering step after the switch should then sort them, since the plan relies on that. I still need to confirm that the step really runs for every type, including when the two corners are swapped on several axes. I won't fall back to the one transform that is present, because a single point can't define a box.

The test builds a Vertici box with the corners given in reverse order, (1,3,0) and (-1,-3,0). It calls Aggiorna and asserts that (0.5,-2,0) is inside. That checks both that nothing throws and that the corners get ordered.